Some method names in the main window no longer say what they do, which makes the code harder to follow. ProductCenterOnOpenAsync is really the handler behind the "检查产品更新" button, and StartupAsync runs when the user presses "开始任务". This tidy-up should give those methods accurate names and drop redundant temporaries and unused variables. Behaviour must stay exactly the same.

ProductCenterOnOpenAsync is wired to the "检查产品更新" action on the product page. Its name suggests it runs when the page opens, but it actually runs a product-update check. StartupAsync is bound to the "开始任务  →" button on the workspace page, not to application start. I am renaming them to match what they do and updating both Actions call sites in the other partial files. I am not changing their shape: the update check stays an async void handler, and the task starter stays an awaited Task. The names can move to the verb-style convention, but the signatures cannot change without also reworking the handlers and callers, and that is outside this scope.

In the same pass I am removing small pieces of noise. The install result goes straight into state instead of through a temporary newState, with the same ordering relative to productMessage. ScanWorkspaceAsync declares current inside the try, since it is not used outside it. In the other files I am dropping the unused detail result and the unused using-variables, and shortening the fully qualified List names and the needless new Action wrappers. Every caller needs checking so none still uses the old names. The build is the main check. A quick manual click on both buttons should confirm they still fire the same flows.